The security clearance checks always answer true, so every employee, and even a missing employee id, passes the clearance gate. Clearance should be granted only to sysadmins or to employees whose active roles carry at least one authorized right, so that access restrictions actually apply.

Right now both GotSecurityClearence(long?) and HasSecurityClearence(Employee) just return true, so whatever calls them never restricts anyone. I'll make the id overload delegate to the entity overload. A null id returns false. Otherwise it looks the employee up with cEmployee.getUser_Single. The entity overload holds the real rule: a null entity, as judged by cEmployee.isNullEntity, is denied. IsSysadmin == true grants access, which also handles a nullable flag. Failing that, it checks the employee's EmployeeRoles where Inactive == false and grants access if cRoleRights.getList for any of those roles has an entry with Authorized set. Keeping the rule in one overload avoids two copies drifting apart.

Inactive roles must not count, even if their rights are authorized. Callers that relied on the blanket true will now see denials. That probably means navigation or menu code and seed data need a look, so real users get rights. Tests should cover a null id, an unknown id, a sysadmin with no roles, an employee with only inactive authorized roles (denied), and one active role with an authorized right (granted).